The generated WS-Eventing data contracts in the schemas.xmlsoap.org.ws._2004._08.eventing namespace, and the clients built on them, still name the shared eventing types (Expires, SubscriptionManager, Delivery, Identifier and similar) by short or old-namespace names. Callers, such as the SetupCenter proxy, need these contracts to use the shared types in Cyretix.As.Oib.WS.Eventing.Contracts.Data. Then one set of types flows through every client and no parallel copies are needed.

This class lives in the schemas.xmlsoap.org.ws._2004._08.eventing namespace and declares ExpiresField, SubscriptionManagerField and DeliveryField, plus the matching Expires, SubscriptionManager and Delivery properties, using bare type names. Those names resolve against whatever types sit in that same namespace. Other code, like the SetupCenter proxy's Subscription and ISubscriptionManager, now wants the Cyretix.As.Oib.WS.Eventing.Contracts.Data and Contracts.Service types. So a value built on one side would not be accepted on the other. I'll qualify each field and property type fully with Cyretix.As.Oib.WS.Eventing.Contracts.Data. A using directive might look shorter, but it could clash with same-named types that probably still exist in this namespace, and explicit names are less fragile in generated-style code. The property names stay as they are, and the DataMember attributes stay too, including Order=3 on Delivery, so the serialized shape should not change.

The same retargeting has to happen in the sibling contracts in this namespace (the Delivery/Expires/Filter one and the Delivery/Manager one). It also reaches the Identifier on the notification data contract and the SubscriptionManagerOneWayClient's Renew, Unsubscribe, Pause and Resume signatures and its interface. A test should round-trip each message through DataContractSerializer and check that the element names, namespaces and member order stay the same as before. It should also check that a proxy can assign the Cyretix types directly.